In the IP address calculator, the method that ANDs an IP address with its subnet mask keeps its result in a variable called broadcastAddress, but the value it builds is the network address. The naming misleads readers. It should be renamed to match what is actually computed, with no change in behaviour.

The method checks that the IP address bytes and the subnet mask bytes are the same length and throws an ArgumentException if they differ. It then fills a byte array by ANDing each IP byte with the matching mask byte and returns that array as a new System.Net.IPAddress. A bitwise AND with the mask gives the network address. A broadcast address would need the inverted mask ORed in. So calling the array broadcastAddress is simply wrong, and anyone reading it could think the calculation itself is broken, or copy the name into a real broadcast routine.

My fix is to rename the local to networkAddress in the declaration, the loop bound, the assignment and the return. The arithmetic, the length check and the exception message stay as they are, so behaviour does not change. Existing tests that compute a network address, for example 192.168.1.10 with 255.255.255.0 giving 192.168.1.0, should still pass. I'll also check that the doc comment on this method says it returns the network address.